The ActiLume wireless mode data handler writes and reads group occupancy modes through wordy, throwaway temporaries: a separate row-collection variable, an object array built element by element, and an intermediate integer. This makes a simple one-row-per-group mapping hard to read and review. Tidy it up so the intent is obvious, with behaviour unchanged.

In GetFeatureData, each group's occupancy mode is added as a row by grabbing groupValues.FeatureData.Rows into a local, allocating a one-element object array, filling slot zero with current.OccupancyMode.Value, and passing that array to Add. Rows.Add takes params object[], so passing the value directly builds the same single-column row. On the read side, a local int holds the result of Field<int> on the GroupOccupancyMode column before being assigned to occupancyMode.Value; assigning it directly is equivalent. No other option the code hints at, like switching to NewRow and setting columns by name, is needed. It would change more than the readability problem calls for.

The comment about row order matching group order still holds, since rows are still added one per group in enumeration order and read back by index. The one thing I check is that the value passes through Add as a single element and is not treated as the array itself. It is a boxed int, not an object[], so that is fine. A round-trip test should confirm that saving and loading keeps each group's OccupancyMode at the same index.